Segment comments stored as RTF show up as raw RTF markup in the comments box when a document is opened or when its first segment is shown. Moving between segments already displays them correctly. Comments should render the same way, formatted, wherever the current segment's comment is loaded, so users can read them.

Today the segment-navigation path checks whether seg.notes starts with "{\rtf". If it does, it assigns the notes to rtbComments.Rtf, and otherwise it assigns them to Text with a null fallback to an empty string. Two other places load comments differently. One is the path that restores the current segment through doc.Segments._sentenceCurr. The other sets up the first segment after the source count is computed. Both assign rtbComments.Text directly, so an RTF comment appears as escaped markup there. The cause is that the same display logic lives in several places and only one copy knows about RTF.

Patching each call site inline would leave three copies that could drift again. So I'm moving the check into one private helper, ShowComments(SentenceClass), and calling it from all three places. Null notes still give an empty box, and plain text still goes to Text. A test should cover an RTF note, a plain note and a null note on both load paths.